In the test scene setup, the remote start view's background has no in-game blur, unlike the local start view. As a result, the remote flow never captures a blurred image of the level. That leaves nothing to become the loading texture for the remote pause and win views. The remote start view should blur the level's main camera the same way the local start view does, so the remote views show the blurred level as their background.

Right now the scene builder adds a ScreenBlurInGame to the local Start view's Background and wires it up inline. It disables the component, then points sourceCamera at the level's MainCamera camera and sets AtEndTargetObject to the start view and AtEndTargetMessage to "endblur". StartRemote gets only a bare UITexture Background. Presumably it is the blur finishing and sending "endblur" that leaves the captured level image behind as Master.LoadingTexture. The remote tests want that image to be the StartRemote background's mainTexture, and also the background of PauseRemote and WinRemote, so the remote view needs the same component.

I don't want to copy the four lines of wiring, so I'll pull them into a small Blur helper. It takes the background, the level and the view, and returns the component. The local start view keeps its blur disabled through the returned value. The remote one stays enabled because nothing else turns it on in the remote flow. That last point is an inference and worth checking in MenuViewStartRemote. The test should clear Master.LoadingTexture first and wait on the remote start view. It should then wait for LoadingTexture to be set and assert it is the same object as the blurred background's mainTexture. After that it should check that the pause and win remote backgrounds reuse it. Separately, the program's startup no longer runs a fixed one second before pressing "Accept". It steps frames until "Accept" appears, because the config arrives on another thread.